The effect-name holder no longer matches the text-table API. It subscribes to a configuration-change event and reads label texts through names that `TextTables` does not use consistently; the tests already use `ConfigurationChanged` and `Textos`. The holder should use the same event and text property, so that it builds and its effect names refresh when the language configuration changes.

The holder subscribes once, in its static setup, to `TextTables.ConfigChanged` with the static `OnConfigChanged` handler. Until that event first fires, `_effectNames` stays null. When it fires, the name map is built. Most entries come from `StringTable.GetString`, but two read `VirtualControllerMap.Tables.Labels`, indexed by a `ConstantTable` value. The tests now subscribe to `TextTables.ConfigurationChanged` and compare against `tables.Textos` after each `Load`. So the event and property names this holder uses are probably stale and no longer resolve. I could add aliases on `TextTables` so the old names keep working, but that leaves two names for one event and one collection. It is simpler to point this file at `ConfigurationChanged` and `Textos`.

The lazy behaviour stays as it is: the handler is still static, and `EffectNames` still returns null before the first notification. The two label lookups keep the same `ConstantTable` keys. Only the collection they index changes name. Other callers of the old names probably exist and still need a look. The config test should confirm that the event is raised on each of its three `Load` calls, including the one with an empty setting, and that `Textos` then holds the loaded table's texts.